In Talk, two local variables have one-letter names: `b` holds the block list in the chat-start check, and `f` holds a name during the read-receipt swap. Both make the code hard to follow. Rename them so the intent reads clearly, with no change in behaviour.

The block-list check stores the result of `Blocks.Get()` in `b`. It then fails the chat if the sender's name matches `_CurrentToName`, or if a non-null `b` reports that name as blocked for the sender's CID. The read-receipt path sets the type to `STalk.Types.Read` and swaps `ToName` and `FromName` through a temporary `f`, then sends the message through `_TalkChatMgr`. Neither name says what it holds. `f` is especially misleading, because it holds the original `ToName`, not a "from" value.

I'm renaming `b` to `blocks` and `f` to `toName`, since `toName` matches what the temporary actually holds at the moment it is captured. Both are method-local, so nothing else in the project needs to change. I'll check that neither new name shadows a field or another local in those methods. The null check on the block list and the order of the swap stay exactly as they are, so existing tests of chat refusal and receipt direction should pass unchanged.